Several pages find a named TextBox or TextBlock inside a list row by searching the row's visual tree, and each page calls its own unqualified copy of that search. In this page the lookups in lstdata and lstpaymodedata should go through the one shared helper on AddPurchase, so every page finds cells the same way and the search is kept in one place.

Three accessors here take a row position, get the ListViewItem from ItemContainerGenerator.ContainerFromIndex, and call GetDescendantByType with the row, the wanted type (TextBox, or TextBlock in the third accessor) and the element name. The call is unqualified, so it relies on a copy of the search belonging to this page. The BOM page uses the same pattern, and the same change is being made there, so I want all of them to call AddPurchase.GetDescendantByType. That gives one search with one set of rules for matching by type and name. I am not moving the helper into a new utility class, because AddPurchase already exposes it to other pages. I still need to confirm that it is accessible from here and that its signature and return type match. If this page has its own copy, I drop it once nothing calls it.

Behaviour should not change. Each lookup stays inside its existing try/catch. ContainerFromIndex can return null when a row's container has not been generated yet, so I need to check how the shared helper handles a null root, because callers that read .Text will fail on a null result. A test should render a few rows in each list. It should then check that the named TextBox is found in lstdata and in lstpaymodedata, and that the TextBlock lookup in lstdata returns the element by name.